The client channel registration code in the ClientDownload deploy component is hard to read because of misleading local names. The session manager instance is held in a variable called `callContext`, which suggests .NET's CallContext rather than an `IClientSessionManager`. Both the TCP and HTTP channels are stored in a variable named `c4`, which says nothing about what it holds. The proxy port variable is also declared well before it is needed and given a throwaway initial value. I want this tidied so the names say what the objects are and variables live only where they are used. Runtime behaviour must not change.

The method registers two Genuine channels, one TCP and one HTTP, each inside its own block. Each block does the same setup. It takes `SessionManager.Instance` as an `IClientSessionManager`, builds an `EncryptionProviderFactory` from `ClientChannelSettings.Instance`, and wraps both in a `SecureClientChannelSinkProvider`. It then adds a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Full`, puts a `BinaryClientFormatterSinkProvider` in front of the secure provider, constructs the channel and passes it to `ChannelServices.RegisterChannel` with `false`. The logic is fine. The problem is the names. `callContext` reads as the remoting CallContext, so anyone scanning the code would think something other than a session manager is being handed to the sink provider. `c4` is an unclear name for a `GenuineTcpChannel` in one block and a `GenuineHttpClientChannel` in the other.

The fix is a rename: `callContext` becomes `sessionManager` in both blocks, and the channels become `tcpChannel` and `httpChannel`. I considered pulling the shared sink-provider setup into a helper, since the two blocks are nearly identical. That would change the structure, not just the readability, and would need more review than this cleanup deserves, so I'm keeping the duplication. Giving the two channels different names still helps. They already sit in separate scopes, so the shared `c4` name compiled, but distinct names make each block clear on its own.

In the HTTP block, `proxyServerPort` is declared outside the `try` and set to `int.MinValue`, then assigned from `int.Parse` inside the `try`. Within what I'm changing, it is read only right after parsing, to build the `WebProxy`. I'll move the declaration into the `try` at the point of parsing. If anything later in that block or in the `catch` reads the variable, moving it would break the build. I need to check that nothing does. If something did, the `int.MinValue` sentinel would matter and I'd leave it in place.

Nothing else should need to change. The renamed variables are local and not visible outside the method, and the values passed to constructors and to `RegisterChannel` are the same objects as before. The `tcpProps` and `httpProps` settings, the `useProxy` check and the proxy assignment to `WebRequest.DefaultWebProxy` all stay as they are. Since no other code file changes with this, it should compile unchanged against the rest of the project.

For tests, the behaviour worth pinning down is that both channels still register with the same sink chain. After the method runs, `ChannelServices.RegisteredChannels` should contain one TCP and one HTTP Genuine channel. With proxy settings present, `WebRequest.DefaultWebProxy` should be a `WebProxy` using the configured IP and port. With a non-numeric `ProxyServerPort`, the method should take the existing `catch` path. That is the case most likely to reveal a scoping mistake.